The private helper that runs parameter queries in the statistics depot has a misspelled name, "Excecute" where "Execute" is meant. The typo makes the code harder to search and looks careless. It should be spelled correctly, with no change in behaviour.

The private method ExcecuteQueryImpl takes a ParameterQuery and returns a ParameterQueryResult. Two paths call it. One is the synchronous path, which calls Guard.ArgumentNotNull on the query and then returns the result. The other is the asynchronous worker, which stores the result in asyncState.QueryResult so the completed step can build its event args. The only problem is the misspelling. Anyone searching for "Execute" will not find the method, and the name sits oddly beside the correctly spelled public methods it backs.

Because the method is private, I only need to rename it where it is declared and at its two call sites in this file. No callers outside the class can break, and reflection on this name is unlikely, though a quick search for the old spelling across the project is worth doing. Nothing about behaviour changes. The existing query tests, both sync and async, only need to keep compiling and passing. No new test is needed.